The `Truncate` string extension names its length parameter `limitLenght`, a misspelling that shows up in IntelliSense, in named-argument calls and in the explanatory comment. Fix the spelling to `limitLength` so the public API reads correctly, and leave the truncation behavior exactly as it is.

Today `Truncate` returns the input unchanged when it is null or whitespace, or when `limitLenght` is zero or negative. Otherwise it trims the input, and if the trimmed text is longer than the limit, it returns the first `limitLenght` characters with "..." appended, so the result can be up to the limit plus three characters. The only problem is the misspelled parameter name, which also appears in the comment. I'm renaming it to `limitLength` everywhere inside the method, comment included, and keeping the logic as it is, since a rename should not change behavior.

Because C# callers can pass arguments by name, any call written as `limitLenght:` will stop compiling. I still need to search the project for such uses and update them. Positional callers are unaffected. Tests only need to confirm the behavior stays the same: the non-positive limit, the whitespace input, and the "..." result for input over the limit.